Winning a character level never hands over its character. The player returns to the world map with the level scored, but the character stays locked and no unlock screen appears. After a won character level, the player should see the "Character unlocked" screen once the map is showing, and the character should be saved as unlocked. The screen must not come up again on later visits.

Today popuplateMap builds each node view, places it and calls showNode. Nothing checks whether a FreeChar node has been beaten. Its unlocksOnCompletion character is never passed to TalbeniaManager, so the win goes unrewarded. I can detect this while populating. A FreeChar node that hasScore() and has no "qooblevel_" + unlocksOnCompletion key yet is owed its character. I keep that name in a field instead of unlocking on the spot. Population can run before the preload finishes or while another menu is active. Switching state from inside popuplateMap could cut across that.

So Update acts on the field only once PreloadScene.isReady is true and menuState is WorldMap. It then calls unlockTalbenia, clears the field, sets UnlockCharacterScreen.updateMapAfter and changes to the NewCharacter state. The PlayerPrefs key check is what makes it a one-time event. I assume unlockTalbenia writes that key. A test should win-score the level, reach the map and expect the unlock screen with the right portrait. It should also expect qooblevel_02_E_RED saved as 1, and no screen on the next launch. Existing fixtures with a won character level need that key present so the screen stays out of their runs.